On the restriction of reliefs screen, the current-year boxes for relief on interest paid to acquire a company, for self and for spouse, show figures from a different field than the one the boxes are named for. Users see wrong amounts there. Each box should show its own loaded figure.

Right now txt_relintpdaqcompself_cy is filled from objRestrictionofReliefs.relintpdaqcompextself, and txt_relintpdaqcompspouse_cy from relintpdaqcompextspouse. The names show the mismatch: every other box next to these takes its value from the property whose name matches the control, such as baholidaycampusedspouse. These two read the "ext" variants instead, so they most likely show whatever that related figure holds. I'll point each box at relintpdaqcompself and relintpdaqcompspouse, and keep the same "#,###,###,##0" formatting so they round like the other boxes.

Before I change anything, I want to confirm those properties exist on the object and hold the intended values. I also need to check whether any other control is supposed to show the "ext" fields, so their display doesn't go missing. The save path probably needs a look too, to make sure it writes these boxes back to the matching fields. A test should load an object where the plain and ext values differ, then assert that each box shows the plain value, formatted with thousands separators.